The reflection code that loads and saves static settings members checks whether a member is a field by writing typeof(FieldInfo).IsAssignableFrom(property.GetType()). That is hard to read for what is really a plain type test. Part of a wider cleanup of redundant casts and roundabout expressions, it should read simply, with no change in behaviour.

When values are read, the loop gets each member's value through FieldInfo.GetValue or PropertyInfo.GetValue. When they are written back, it calls the matching SetValue. Which one it uses depends on typeof(FieldInfo).IsAssignableFrom(property.GetType()). For a non-null object, that test answers the same question as the is operator. Here property comes from reflection and is already in use, so it should not be null at that point. Writing "property is FieldInfo" keeps the meaning and makes it clear that we branch on the member kind.

I could go further and use pattern matching, "property is FieldInfo f", to drop the extra "as" casts. I'm keeping the change minimal to match the other cleanups: fewer casts, simpler expressions, folding temporaries into returns. Both the read branch and the write branch need the same edit so they stay consistent. A test should round-trip one static field and one static property through save and load, with and without a converter, and confirm the values survive.